The generated C# data classes are broken in two ways. Every class closes with one brace too many, so the file does not compile. Its read routine also always takes the key from column 0, even when the key field sits in another column. The C# output should have balanced braces and read the key from the key field's real column.

Right now the main generation method always appends a closing string for both a class and a namespace, "\r\n    }\r\n}". That fits only a subclass whose head opens a namespace. The base CSCreater output has no namespace, so it ends with an unmatched brace. I want the closing text to belong to the same class that writes the head. So I'm making it a virtual CreateTail. The base version returns "\r\n}", and the namespace-emitting subclass overrides it with the two-level close. A fixed string, or a check for a namespace, would split head and tail across different places again.

The key lookup is hardcoded to pReader.GetInt32(0) or GetString(0). I'll use m_pKeyParam.nColom for both the int and string branches. The TS and Java creators hardcode the index too (0 in TS, 1 in Java) and need the same fix. Tests should check that SkillInfo, whose key is a string, reads with GetString(1). They should also check that the '{' and '}' counts match in the generated C# file.